When the manu bundle download fails at startup, the client keeps a file at the bundle's place (the server's error text) and records the new bundle version as installed. The next start then skips the download and tries to load a broken bundle. A failed download should leave nothing behind, so that the next start fetches the bundle again.

In JSSceneLoader, a network or HTTP error only logs "Error downloading <bundle>" and breaks out. Whatever was already written at BundlePath(bundle), probably the error body, stays on disk. JSDownloadAndUpdateAppliction also calls PlayerPrefs.SetString for WindowHomeAB and WindowGameAB right after starting DownloadAndCheck, before it waits on isHomeAB or isManuAB. So the version counts as installed even if the download never succeeds. I fix both. I delete the bundle file in the error branch, rather than checking its contents later. I also move each SetString to after its WaitUntil, so a version is saved only once its wait completes. I still need to check whether the error path ever sets isHomeAB or isManuAB. If it does, the version would still be saved after a failure.

The test starts a separate ServerFixture. Its settings, passed through SETTINGS_FILE, point the manu bundle at /bundles/none. It waits for "Error downloading manu" and asserts that no manu file exists in the data path. A second Harness then runs against the normal server with the same data path. It must reach login, and manu must then hold the real, empty stub bundle.